Page parts do not work with the current page model. Building a page part from an existing page relies on members the page class no longer provides. Loading a page by a relative path builds a wrong retry path. A missing or empty page part is silently accepted instead of failing. Pages should copy or share correctly and load or fail clearly.

When the constructor receives a source page, it compares its context with `source.OwnerContext` and reaches the owning document through `source.OwnerDocument()`. `XpsPage` now exposes these as `Context`, which it inherits from `XpsElement`, and `GetData()`, which returns the owning `PageDocument`. I switch to those members instead of adding aliases, so the page model keeps one way to reach each value. The behaviour stays the same. A page from the same context is shared, and so is its owner's registry. A page from another context is copied, and the copy gets a fresh `ElementRegistry`.

The path-loading method has two real bugs. When the first lookup finds an empty part, it retries with `text + resolvedPath`, which has no separator between the directory and the name. I join them with '/'. I still need to check that `text` never ends in a slash, otherwise the path would get a double slash. The second bug is that the `ArgumentException` for a missing or empty part is created but never thrown, so loading carries on with a bad stream. It has to be thrown.

Tests should cover four cases. A same-context page should be shared together with its registry. A cross-context page should be copied and get a new registry. A page name that only resolves under the document's directory should load. A missing part should raise an `ArgumentException`.